Clicking the check box of a grid's bottom row, when that row is only partly visible, needs test coverage on more screens. The taller-mapping form's type filter and the raffle-branch control should both be tested that way. Today only one test file can locate that partial row, through a private helper. Other tests need the same lookup, and it must pick the row that is actually partly on screen, not a row lying wholly below the visible area.

The test file has a private static FilaParcial. It takes the first row whose cell's bottom edge lies below the grid's client height and returns it. It also returns, through pCaja, a rectangle running from five pixels below the cell's top down to just above the client bottom. Both grid tests in that file click that rectangle and then check that only the partial row changed, not the row after it. The condition looks only at Bottom. If the rows before a partial one are scrolled out of view, the first row that matches could start at or below the visible edge. That row is not shown at all, and the rectangle would have negative height.

I'll move the helper into the shared Bd class so the taller-mapping and raffle-branch tests can use it too. I'll tighten the condition so the chosen cell must also start above the client height, which means it straddles the edge. Bd then needs System.Linq. Here the two calls simply switch to Bd.FilaParcial, with no change in meaning. The new callers must make their grids overflow on purpose: more filter types or more branches than fit. Their assertions should fix that the partial row flips and the next row stays as it was. With too few rows, First throws, which is the right way for such a test to fail.